Several local variables in the account manager and nearby UI and shop code have names that mislead. A flag called `couple` decides how balls are drawn. A list of owned balls is called `vScore`. A loop index is called `skillTypeArray`. A shop flag called `isGem` is also set when a ball is bought. A boolean copied from the low-spec setting is called `masterTextureLimit`. Others are bare letters such as `v`, `k` and `i`. Anyone reading or changing this code can misjudge what it does. Give these variables names that match their meaning, with no change in behaviour.

The code works, but several local names point the reader the wrong way. In `DrawBall`, the boolean `couple` is just `collectionId != -1`. If no collection is given, the method spends coins via `TryUseCoin(CommonDefine.COIN_WIN_A_PRIZE)` and picks a collection by rate. Otherwise the caller has named a collection, probably paid for with gems. The same flag then flattens every positive ball drawrate to 1, and it is passed to `AnalyticsManager.DrawBall`. Nothing about it is a "couple". I want to call it `isGem`, so the draw-rate rule and the analytics call read as "the gem path".

The other names in that method are just as unhelpful. `v` is the index picked from the collection rates, `drawrateList1` is the per-ball rate array, and `k` is its fill index. I will rename them to `collectionIndex`, `ballDrawrateList` and `ballIndex`. Then the two rate arrays, one over collections and one over balls, can no longer be mixed up. In the bonus-skill code, the loop index `skillTypeArray` runs from 0 while below 4 and is compared to `(int)check.skillType`. It is an index, not an array, so it becomes `typeIndex`. `GetBallListFromCollectionId` and `IsCollected` both read `m_dictBallCollection` into a variable named `vScore`, yet it holds ball ids, and `IsCollected` compares its count to `collectInfo.vBallId.Count`. So it becomes `vBall`.

I considered going further. `IsCollected` repeats the `TryGetValue` fallback and could just call `GetBallListFromCollectionId`. The fixed bound of 4 could come from the length of `BALL_COLLECTION_SKILL_TYPE_RATE`. Both would change structure rather than names. Keeping this a pure rename means a reviewer can check it token by token, so I am leaving those for a separate change.

The same cleanup is needed in a few other classes. In `ShopManager.PurchaseComplete`, `isGem` is set to true after a gem purchase and also after a ball purchase, and then passed to `eventPurchaseComplete`. `isPurchased` describes it correctly. It also avoids a reader of `DrawBall` and the shop code seeing two `isGem` flags with different meanings. In `PanelPowerUp` and `PanelPopupNewRecord`, a local `masterTextureLimit` holds `IsLowSpec` and sits right next to writes to `QualitySettings.masterTextureLimit`. That reads as if the setting's own value were being tested, so it becomes `isLowSpec`. `PanelResult`'s `i` becomes `level`, and `PanelPopupNewRecord`'s `btnShares` becomes `videoShareButtons`.

The risks with a rename are shadowing and missed uses. Before naming anything `isGem`, `level` or `isLowSpec`, I need to check that no field or other local with that name is in scope in those methods. Otherwise the rename could quietly bind to a different variable. Each old name also has to be replaced at every use. In the two panels, the flag is read both before and after the `yield return null`, so both checks must change together, or the texture limit would not be restored to 1. All of these are locals, not public members or serialized fields, so callers, Unity inspectors and saved data should be unaffected. I will still search the project to be sure nothing else reached them.

Since behaviour must not change, tests should pin down what the names now describe. With a given collection id, every ball with a positive drawrate gets weight 1 and zero-rate balls stay at 0. With -1, coins are spent and the configured rates are used. A ball purchase still fires `eventPurchaseComplete` with true. `IsCollected` is true exactly when the owned count equals the collection's ball count, including for a collection with no entry in `m_dictBallCollection`.